Several test classes each build the same level-scene setup: the MainScript object, a long ground and the player prefab. They use their own copies or borrow SceneManagersTests.Level. These copies have started to drift, for example in ground width and player position. Tests should share one level builder so that scene setup stays consistent and lives in one place.

Right now SceneManagersTests.Level builds a level: NewWorld when fresh, a MainScript object, a 4000-wide ground with its top at y 0, and Hue at (0, 16). CreatureTests and ColorMusicSoundTests call it across classes. LevelFinishTests has its own copy with an 8000-wide ground and an x parameter. PlatformTests repeats the same steps with x and y. A test class is a poor home for a shared helper, and the copies already differ. I'm moving the builder onto Play, next to NewWorld, Box and Frames. It takes the scene name, optional x and y, and a fresh flag.

In CreatureTests I only repoint the call to Play.Level("Purple_01", fresh: false) and fix the summary comment. The scene is already loaded from the written JSON, so fresh must stay false. Otherwise NewWorld would wipe the scene the test just wrote. PlatformTests keeps its extra two frames. A test should confirm the creature scenarios still find Hue at the requested position.